After its two-second delay, the delayed-teleport script never enables the teleporter assigned to it in the Inspector. It looks for a scene object named tele0 instead, so it fails when no such object exists. The teleporter assigned in the Inspector should be the one switched on.

Right now `Main` waits two seconds and then calls `GameObject.Find("tele0")`. It asks that object for a component of type `GameObject`, casts the result, and sets `active` on it. There are two problems. `Find` returns null when nothing named tele0 exists or when that object is inactive, and an inactive object is probably the usual state of something we want to switch on. Even when the object is found, `GameObject` is not a component, so `GetComponent` probably returns nothing and the cast yields null. Meanwhile the public `CustomTeleporter` field is declared but never read.

The fix is to set `CustomTeleporter.active = true` after the wait and update the class and method comments to match. This drops the name lookup entirely, so the script works with any teleporter and with one that starts disabled. If the field is left unassigned, the script still throws, so scenes using this script need a look to confirm the field is set. A test should pin down two things: an inactive `CustomTeleporter` becomes active after the two seconds, and it stays inactive before then.